The layout tests that save a layout named "My Test" each carry their own copy of the cleanup: back up Flyers.mdb first, then in a finally block restore it, delete the backup, and delete the saved thumbnail under Layouts/Business. The two copies have to stay exactly alike. If one drifts, or a new save test forgets a step, the database or a stray "My Test.jpg" is left behind and later tests and runs break. I want the save-and-restore setup written once, so each of these tests says only what it checks, and adding another such test cannot skip the cleanup.

Today SavedLayoutIsListedOnStepOneAndLoadsItsObjects and SavingUnderAnExistingNameReplacesItsRows open the same way. Each builds a thumbnail path under Application.StartupPath & "/Layouts/Business/My Test.jpg" and copies Database to Database & ".bak" with overwrite. Each runs its body inside Try and, in Finally, copies the backup back over Database, deletes the backup and deletes the thumbnail. Only the body between Try and Finally differs. The first test adds a text object, saves as "My Test", checks the row count and the thumbnail size, goes back to step one and reloads the layout. The second saves twice and checks the "Already Exist" message and that the row count stays at 3.

The problem is duplication of something fragile. The cleanup is what keeps Flyers.mdb and the Layouts folder the same across runs. Every new test that saves "My Test" would copy it again, and any slip would leave state behind that changes what other tests see.

I'll add a private shared helper that takes an Action. It makes the backup, then calls the action inside Try, and in Finally restores the database, deletes the backup and deletes "My Test.jpg". Both tests then pass their body as a multi-line Sub lambda. This matches the shape I'm giving the FTP tests in the output test class, where a helper that ran the server and handed its pieces back becomes one that runs the test inside setup and teardown. Keeping the pattern the same across the suite makes it easier to read. I could have used an xUnit fixture or IDisposable on the class instead. But not every test here saves a layout, and the RanInProgramFolder(Me) early return has to come before any file is touched, so a per-test wrapper fits better. Because it needs no access to the test instance, it can be Shared.

Moving the bodies into lambdas keeps them the same. The thumbnail path is now written inline where the test opens the Bitmap, since the local that held it is gone and the helper builds the same string itself. Assertions thrown inside the lambda still pass through the helper's Try/Finally, so xUnit still reports the failure and the cleanup still runs. I'll keep the RanInProgramFolder check outside the helper call so a skipped run creates no backup.

There are edge cases. If the action throws before any save, File.Delete on a thumbnail that doesn't exist is harmless, because File.Delete does not throw when the file is missing. If the first File.Copy fails, the Try is never entered, so nothing is restored over the real database. That matches how the tests behave now. The helper hard-codes the name "My Test" and the Business category, and the doc comment names "My Test". Any test that saves under another name would need its own cleanup or a more general helper, which I'm not adding until a test needs it.

Nothing else in this file has to change, and ToEnterData, SaveAs and Query keep being called as before. The tests themselves are the check. Both should still pass with the same assertions: 4 rows and a 99 by 100 thumbnail in the first, and "Already Exist" plus 3 rows in the second. After a run, neither Flyers.mdb.bak nor Layouts/Business/My Test.jpg should exist, and the database should be back to its earlier contents. Running the pair twice in a row is a good way to confirm nothing leaks between runs.